The main form reaches the application context under two different names: `Core2.AppContext` for the session, and `RssManagement.AppContext` for the main panel's theme change, reinitialize and repopulate calls. Other panels and screens use the same split. This is confusing and makes it unclear which context is authoritative. All of these places should refer to one application context, `Charting.AppContext`, with behaviour unchanged.

Right now the form's constructor sets `session` from `Core2.AppContext.Instance`. The theme, reinitialize and repopulate handlers each check `RssManagement.AppContext.MainPanel` for null and then call `ThemeChanged`, `Reinitialize` or `Repopulate` on it. The same pair of names shows up across the builder panels, order entry, the find panel, the explorer and `ApplicationPanelBase`. The goal is one `Charting.AppContext` type everywhere. I'm only changing the qualifier. The null guard on `MainPanel` stays, and so do the order of calls, the dock manager refresh and the tool manager theme update.

I'm using the fully qualified `Charting.AppContext` rather than adding a using alias, since the file already mixes several contexts by qualified name and an alias could be ambiguous. Inside `App.Panels` the lookup could resolve to a nested `Charting`, so there I'd write `global::Charting` to be safe. Here in `Screens` plain `Charting` should probably resolve, but the build will confirm it. Every constructor that took `Core2.AppContext`, such as `ApplicationPanelBase` and `FindPanel`, has to accept `Charting.AppContext` at the same time, or the calls that pass `session` won't compile. I still need to check that `Charting.AppContext` exposes `Instance`, `MainPanel`, `MainWindow`, the instance method `GetSettings` and the other members callers rely on. A sensible check is that changing the theme, reinitializing or repopulating with a loaded main panel still reaches that panel, and that with no panel nothing throws.